The drill-type filter used on import and on export builds its bit mask from the bare numbers 1, 2, 4, 8 and 16, one per row of the drill list. The same literals are repeated in both places, and nothing ties each number to the kind of hole it stands for. A reader has to trust a comment to know what each bit means. The mask should be expressed through the project's existing hole type values, so its meaning is explicit and tied to one definition. Behaviour must stay the same.

Today the import path and the export path each compute nMask by OR-ing 1, 2, 4, 8 or 16 depending on whether listView2.Items[0] through Items[4] are checked. When nMask is 0, the branch that follows is skipped. The comments already warn that the two copies must change together. Still, the numbers carry no meaning of their own, so nothing links a bit to a hole kind except row order and memory. I want each bit to come from the HoleType enum instead: Pin, Via, Mounting, Tooling and UserDefined for rows 0 to 4, cast to int because nMask is combined as an integer.

I could pull the mask construction into a shared helper to remove the duplication as well. I'm keeping the change narrow and leaving both inline expressions in their current shape. That way the only thing that changes is where the bit values come from, and the existing comments stay accurate. A helper would be a reasonable follow-up.

The main risk is that HoleType's underlying values might not be exactly 1, 2, 4, 8 and 16. If they differ, or aren't distinct powers of two, the mask passed on changes meaning, and so does whatever consumes it. I need to check the enum's definition. I also need to confirm the drill list rows really are added in the order Pin, Via, Mounting, Tooling, UserDefined. A test should check that each row checked alone yields its enum value. It should also check that the first and third rows together give 5, as the comment states, and that no rows checked gives 0 and skips the branch. Import and export should produce identical masks for the same checkboxes.